When the scanner can't be reached, its status query gives back nothing, and the scan code then crashes instead of reporting the problem. The same kind of crash happens when a finished page has no post-scan page data or an unreadable line count, and when a gray scan is set up but the device has no gray renderings. These cases should be handled gracefully: an unreachable scanner should come back as "unreachable", and a scan should go on rather than throw.

Right now, both the ADF-loaded check and the ADF-state lookup take the result of GetScannerStatus and read AdfState from it straight away. That call can probably return null when the device doesn't answer, and then we get a null-reference exception. I want the loaded check to answer false in that case, and the state lookup to return ScanStatus.ScanUnreachable. That enum value already exists and says exactly what happened, which is more accurate than mapping a missing status onto some ADF state. The sibling scanner implementation has the same pattern, so I'll apply the same guards there.

After a page finishes, Convert.ToInt32(scanJob.PostScanPage.TotalLines) fails in two ways: it throws when PostScanPage is null, and it throws a format exception on any text that isn't a number. The comment there already says the value is only used when it's positive. So I'll start at 0 and use int.TryParse. A null page, a blank value or bad text then all leave the calculated height as it is. Finally, the gray-rendering selection needs a check that _grayRenderings.Count is above 0 before it picks from the list. Tests should cover a null status from both entry points, a null PostScanPage, text for TotalLines that isn't a number, and a gray scan with an empty renderings list.